During the grapple-fall phase, the character throws exceptions whenever its CharacterController is missing or has been destroyed. This happens, for example, after the character is removed or while it is being torn down. The grapple fall should then skip the controller work quietly and not error every frame.

In the grapple-fall branch of CharacterControl, the code adds a fixed downward component of 0.5 to finalDirection. It then calls controller.Move with that direction scaled by Time.deltaTime and stores the result in movement.collisionFlags. Afterwards it reads controller.isGrounded to decide whether to clear grappleFall and grappleOn. Both uses dereference controller without a check. If the component is absent or destroyed, Unity raises an exception at Move, and the landing check would fail the same way.

I'll guard both spots with Unity's implicit bool on the component. That check also treats destroyed objects as false, which a null-conditional ?. check would not. When there is no controller, collisionFlags keeps its previous value, and the grapple flags stay set because landing can't be detected. The velocity calculation in between is left as it is.

Other places in the class probably touch controller the same way and need a look. A test should disable or destroy the controller mid-grapple and confirm no exception is thrown.